The SAS computation helpers spell out the full System.Security.Cryptography namespace on every call to SHA256, HKDF and HashAlgorithmName, which makes them noisy and inconsistent with the rest of the code. The calls should read cleanly, with identical output.

Today the fingerprint routine normalizes both PEM keys, joins them with a pipe, hashes the UTF-8 bytes with SHA-256 and returns the first 16 lowercase hex characters. The pairing SAS routine orders two strings, joins them with a double pipe, and derives 4 bytes with HKDF over SHA-256 using the salt LorbeZo.Pairing.SAS.v1. Both work, but every reference is fully qualified, which clutters the expressions. Nothing here is broken; it is a readability cleanup.

I am switching to the short names SHA256, HKDF and HashAlgorithmName rather than adding local aliases. For that to compile, System.Security.Cryptography has to be imported. That probably means a using at the top of this file or an existing global using, which I still need to check, and I must make sure no other type in scope shares those names. Behaviour must not change, so a test should pin the fingerprint and SAS values for fixed key inputs and confirm they match the current output exactly.